The main form leaks resources. Every paint of the colour swatches (selected colour, pastel, complementary, triad, analogous, tetrad and the shade/tint variation strips) creates brushes that are never released, so GDI handles pile up while the user drags sliders. Switching to another colour library database leaves the previous one's connection open, and the file dialog used to pick it is never disposed. Separately, the selected-colour panel does not fill its own area correctly because it paints at the wrong offset. These should be fixed so long sessions stay stable and the swatch shows properly.

Right now nearly every paint handler in this form calls e.Graphics.FillRectangle with a freshly constructed SolidBrush and drops it. SolidBrush wraps a GDI+ object, so each repaint leaves it for the finalizer. These handlers run constantly: dpMOpposite_Paint, dpTriad and dpAnalogus, and the tetrad one each fill one to three swatches and then call Refresh on the matching variation panels, which paint again. Dragging the hue control therefore churns through many undisposed brushes per movement. The variation painter also fills with a shared brush sb and then overlays a translucent black or white brush per swatch; neither the overlay brushes nor sb are released.

The simplest uniform fix is to wrap each temporary brush in a using block scoped to the single FillRectangle call. I prefer that over caching brushes in fields because the colours (mcPastel, mcTriad1, the alpha-varying back colour) change on every paint, so a cached brush would have to be rebuilt anyway. For sb, which is probably created earlier in the same method and used across both loops, I call Dispose once after the second loop rather than restructuring the method; I need to confirm sb is not a shared or field brush before disposing it there. The field assignments such as mcPastel and mcComplementary must stay exactly where they are, since the context menus and variation panels read them after the paint.

dpSelectedColor_Paint has a second problem besides the brush: it fills dpSelectedColor.Bounds. Bounds is in the parent's coordinates, but e.Graphics draws in the panel's own client coordinates, so the rectangle is shifted by the panel's location and can leave the top-left part unpainted. Using ClientRectangle, which starts at the origin and has the panel's client size, fixes that.

OpenColorLibrary replaces crtLibrary with a new ColorLibrary each time without closing the old one, and the comment even says so. Choosing a new database file, or reopening, leaves the previous connection alive until garbage collection, which can keep the old file locked. I close the existing library first, guarding for null on the first call. I rely on ColorLibrary already exposing CloseConnection alongside OpenConnection; that still needs a look. One edge case: if constructing the new library fails, the old one is already closed and crtLibrary still points to it, so anything using crtLibrary afterwards should cope with a closed connection. The dialog sd in the database-selection handler is also never disposed; I add a Dispose after the if block. A using statement would also cover an exception from ShowDialog, but an explicit call is the minimal change here.

The same brush pattern appears in other forms and helpers (preset list drawing, scheme grids, the mix result panel, the matching colors row painter), and those get the same treatment so the leak is not just moved elsewhere. The cell mouse-down hit tests there, which pass cell-relative coordinates to HitTest, are worth fixing alongside.

For testing, I want the selected-colour panel to be filled completely from its top-left corner regardless of where it sits on the form. Repeatedly dragging hue, saturation and brightness should leave the process GDI object count flat instead of climbing. Switching databases several times should leave only one open connection, and the previously selected database file should be free to move or delete afterwards. The swatch colours and the values read from mcTriad1, mcTetrad3 and the others should be unchanged from before.